This window has three robustness problems. The socket server accepts messages of nearly 2 GB, which can exhaust memory. The window crashes for a teacher who has no teacher_settings row, although log-in copes with that case. It also crashes when a category has no cards and the code tries to activate one. Pushed images should still work up to a sane size.

At load, EzSocket.MaxMessageSize is set to 2147483591, so a single incoming message can claim close to 2 GB. The largest legitimate payload is a pushed image, so I am capping the limit at 64 MB. A longer message closes the sender's connection, and I will note that in a comment. The teacher_settings lookup uses FirstOrDefault, and the code then reads sp_leftpanel_width right away, so a teacher with no row gets a null reference. Log-in already creates a row with defaults in that case. Here I will fall back to adding a new teacher_settings with the teacher_id when none is found, using the entity that Add returns. I still need to check whether something later saves the context, so that the new row is persisted.

After fillCategoryCardContainer, the code indexes CardList.Children[cardCurrentActiveIndex] even when the list is empty, and that throws. An early return when Children.Count is 0 fixes it, and the sibling window gets the same guard. Tests should cover an empty category, a teacher with no settings row, and a message just over 64 MB being rejected.